The WebView2 setup code in this window refers to WebView2 types through local alias names, CoreWebView2Env and CoreWebView2EnvOptions, instead of their real names. The options alias is never used. Readers have to decode these aliases, and they do not match the other windows being cleaned up. The code should use the real WebView2 type names directly.

Right now the file declares two using-aliases. CoreWebView2Env points to Microsoft.Web.WebView2.Core.CoreWebView2Environment, and CoreWebView2EnvOptions points to CoreWebView2EnvironmentOptions. The only use is the single CoreWebView2Env.CreateAsync call, with the userData folder, made before FirmwareWeb.EnsureCoreWebView2Async. The options alias does nothing. The aliases don't fix a name clash, so they only hide the real type. The other window that gets the same treatment has a third alias for the message event args and also fully qualified enum names.

I'll import the Microsoft.Web.WebView2.Core namespace and call CoreWebView2Environment.CreateAsync by its real name. Keeping the aliases and just deleting the unused one would still leave this file out of step with the rest. Behavior doesn't change. The arguments stay null, userData, null, and the directory creation also stays the same. The one thing to check is that the new namespace import doesn't bring in a type name that clashes with something already used here. A build passing and the firmware page still loading in FirmwareWeb is enough to confirm it.